Adding a row can occasionally fail. OnAfterAdd takes a random Int32 from a new Guid and makes it non-negative, but one Guid value in about four billion makes that step throw. Every new row should get a non-negative provisional key without ever throwing.

Today OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes it to Math.Abs before assigning IdNotaLoteDelete through its setter. When those bytes read as int.MinValue, Math.Abs has no positive result and throws OverflowException, so the add fails at random. A checked branch or a retry loop around Math.Abs would work, but clearing the sign bit with a bitwise AND against int.MaxValue is a single expression that cannot throw. Each non-negative result has two preimages, so keys stay evenly spread over 0 to int.MaxValue.

The mapping changes. -1 now gives int.MaxValue, and both 0 and int.MinValue give 0. The comment's example of -1234 giving 1234 becomes wrong and needs rewriting. The same expression repeats in many OnAfterAdd methods across the BO, so I apply it everywhere. A test should check that 0, -1 and int.MinValue map as above and that a generated key is never negative.